When a report is already shown in the viewer and the user changes the page settings (for example to landscape), the viewer does not lay the processed report out again for the new size. It runs processing again on the same engine. The page count it then shows should match what the engine gives for that size. Processing with new parameters should also start from a clean engine.

Today `Process` reuses the cached `_processor`, creating one only when there is none. It then always calls `ProcessReport` followed by `ClientExporter.CountPages`, whatever `isRepaginating` says. The engine keeps what it processed, so a second `ProcessReport` on the same instance is probably not a clean run. The repaginating path also never uses the engine's `Repaginate`. I plan to add a `ClientExporter.ProcessPages` helper that either calls `Repaginate(pageSettings, null)` or calls `ProcessReport`, and then returns the page count. The state machine will remember which engine has already processed, in `_processedProcessor`. I could instead create a fresh engine every time, but that would redo the full processing just to change the page size. Keeping one engine forever is the current bug.

The rule is simple. Repaginate only on the engine that has already processed. For any other case, create a new engine and force `isRepaginating` to false, unless a cached engine that has not processed yet is asked to process, which reuses it. That covers a repagination request before anything has been processed. Because the forced value is passed to `Processed`, the viewer treats that run as a fresh processing. The test should process 500 customers in portrait, repaginate to landscape, and assert that the count equals a fresh engine's landscape count and is greater than the portrait count. The test calls internal `ClientExporter` members, so internals visibility to the test assembly still needs a look.